On the Ct curve analysis view, the chart's zoom-in and zoom-out buttons do nothing. Zooming in should let the chart take the vertical space the plate normally uses, so the curves are easier to read. Zooming out should bring the plate back to its usual share of the page. The same should hold on the related analysis views.

Today ctrlCtCurveAnalysis_OnZoomIn and ctrlCtCurveAnalysis_OnZoomOut are wired up but have empty bodies, so the control raises its zoom events and nothing changes in the layout. The page is built on mainGrid. Here the plate occupies row index 2, so the simplest fix is to resize that row. Zoom in sets it to zero height so the chart's row absorbs the freed space. Zoom out restores it to one star. I would rather adjust the row definition than hide the plate control's visibility or rebuild the layout, because resizing leaves the plate's state and bindings untouched. I am assuming the original height was 1*; I should confirm that against the XAML so zoom out truly restores the design.

The SNP analysis view gets the same row treatment. The experiment view, where the plate sits beside the chart, collapses column 1 instead. While here I am dropping usings that now appear unused (Commons.Utils, Services.AO, DAO.QueryClasses.Enums), but I still need to check the build to be sure. Calling zoom in twice, or zoom out while already out, should be harmless because each handler only sets an absolute size. A UI test should check that row 2's height is 0 after zoom in and 1* after zoom out.